Some game code needs to open the centre loading indicator with extra options: hiding the backdrop, showing a message, and the message text. It also needs to ask whether any dialog is currently open, for example before showing an error dialog. The UI manager offers neither today, so those callers cannot be written against it.

Right now `createInSceneCenterLoading` takes only `isShowImmediately`, and its body just sets `IsInSceneCenterLoading`. I am adding `isHideBack`, `isShowMessage` and `message` as optional parameters with defaults, so existing one-argument calls still compile. The body will still only set the flag, and the new arguments will not affect anything yet. I also need a query for whether a dialog is open. I could keep a counter that `CreateDialogClose` increments, but nothing would reliably decrement it when a dialog is destroyed. Instead `isOpenDialog` looks for a live `DialogBase` with `FindObjectOfType`, so the answer always reflects the scene.

Inactive dialogs will not be counted, and `Destroy` only takes effect at the end of the frame. That means a dialog closed in the current frame probably still reports as open. The lookup also scans the scene, so callers should not poll it every frame. A test should check three things: it returns false with no dialog, true after `CreateDialogClose`, and false a frame after the dialog is destroyed.